In the client state, the config area can only be opened as a single menu entry, and the controller always receives the menu item's own caption instead of a section. A user therefore cannot go straight to Clients, Preferences, Users, Printers or Services. The area menu should offer each of these sections separately. The chosen section should open, within what the user's rights allow.

Right now configAreaMenuItem has one Click handler that calls ShowConfigArea(). That method raises ConfigAreaChanging, returns if the change is cancelled, brings configAreaPanel to the front, and then fires ConfigAreaItemSelected with configAreaMenuItem.Text. That text is the localized "LR_CONFIG_AREA" caption, so whoever listens on ConfigAreaItemSelected never learns which section is wanted. I'll give configAreaMenuItem one submenu item per section and have ShowConfigArea take a section string that it passes on. The cancel check and the panel switch stay as they are. Deciding what is allowed stays with the controller, which already receives ConfigAreaItemSelected, so the view doesn't check rights itself. One catch is that once the parent item has children, its own Click probably no longer makes sense, so I'll drop that handler. The section names are plain English strings, not LR resources, and the controller has to recognise those exact strings. That needs checking on the controller side, and so does what it does for a section the user has no rights to.

A test should open the main window in ImpaxClientState with a login that holds a config-area right. It should click "Clients" from the menu and assert that ConfigAreaPanel is visible and that the controller's current view is "Clients". Then it should switch to "Preferences" and check that the view follows.